The absence statistics report does not apply the same employment-percentage range to every row. In the full-time/part-time grouping, the part-time row only caps employees at the part-time maximum and ignores the configured part-time minimum. The department, position-category, age-group and firm rows include every employee, whatever their percentage. The same selection can therefore count different people depending on the grouping. Every row, in both the full and the simplified report, should use an explicit lower and upper percentage bound drawn from the setup. That way the figures are consistent and match what the setup describes.

Today every call into CreateAbsenceStatisticsReport and CreateSimpliedfiedReport passes two things side by side. One is an EmployeeGroupFilterEnum value, and the other is an upper limit, which is either FullTime or ParttimeMax. Almost every call uses IncludeAllEmployees with FullTime. That covers the per-department loop, the position-category loop, the four age groups and the two calls near the top that take either a konto list or a firm list. The full-time row of the HeltidDeltid grouping uses FullTimeEmployees with FullTime. The part-time row uses IncludeAllEmployees with ParttimeMax. So the only real lower bound is hidden inside an enum, and it exists only for the full-time case.

That split is the cause. "Include all" carries no lower limit, so the part-time row counts anyone up to ParttimeMax, including people below the part-time minimum in the setup. The other groupings count everyone with no floor at all. The enum also states the same thing twice: for the full-time row, FullTimeEmployees next to FullTime is really just the range from FullTime to FullTime. The range is the simpler model, so I am replacing the enum argument with a numeric lower bound. The full-time rows get FullTime to FullTime. The part-time rows get ParttimeMin to ParttimeMax. Every other row gets ParttimeMin to FullTime.

I considered keeping the enum and adding new members, such as a part-time one. That would keep two ways of expressing one thing, and every query would still have to turn the enum into a number. Passing the minimum directly makes each call site show its exact range. It also keeps the simplified report and the full report identical for the same grouping, and I want that, because the simplified path feeds the month-split firm and department results.

For edge cases, I need to check whether the downstream filter treats the bounds as inclusive. If the lower bound is exclusive, a FullTime-to-FullTime range would return no one. Part-time and full-time are told apart by the grouping value, FullTime versus 0, and not by disjoint ranges. If ParttimeMax reaches FullTime, a full-time employee could probably show up in both rows, and I should confirm what the setup allows. The age groups keep passing their own date intervals where the others pass dateIntervalForPrevious. Only the percentage argument changes there, so the age logic and the _ageInterval fields behave as before. Employees below ParttimeMin will now drop out of the department, category, age and firm rows as well. That is intended, but totals will shift compared with earlier runs.

Other parts have to move along with this. The signatures of CreateAbsenceStatisticsReport and CreateSimpliedfiedReport, and of whatever method the two top calls belong to, must take the numeric minimum in place of the enum. The data query they build must filter on it. Once nothing references EmployeeGroupFilterEnum, it can probably be removed, but I need to search for other users first. ParttimeMin must be read from the setup the same way ParttimeMax and FullTime are.

A test should build employees at several percentages: below ParttimeMin, exactly at ParttimeMin, between the bounds, exactly at ParttimeMax, and at FullTime. It should then assert who is counted in the part-time row and who is counted in the full-time row, for both the full report and the simplified report. It should also check that a department grouping and an age grouping exclude the employee below ParttimeMin. Finally, the two report paths should give the same percentages for the same selection.